Some of the test helper code uses cryptic one-letter or abbreviated local names. One is a TCP listener called `l`, which is easy to misread as the digit 1. Another is a response-parsing index called `s1`. The tests themselves are fine, but anyone reading them has to stop and work out what these names mean. Give these locals descriptive names so the helpers read plainly. Behaviour must not change.

FreePort creates a TcpListener on loopback port 0, starts it, reads the assigned port from LocalEndpoint, stops it and returns the port. The port-availability helper next to it creates a listener on IPAddress.Any for a given port, starts and stops it, and returns false on SocketException. Both name the listener `l`, which looks almost identical to `1` in many fonts. In the response parser, `s1` holds the index of the first space in Headers, and the status code is read as the three characters after it. The name tells the reader nothing. I will rename the listeners to `listener` and the index to `firstSpace`.

This is a pure rename within each method, so no other code needs to change. All these locals are method-scoped, and nothing else should be touched: the parsing logic stays exactly as it is, including the `> 0` guard and the body copy. Shortening or restructuring these methods is out of scope. The existing tests that rely on these helpers act as the check, since port selection, availability detection and status parsing must behave exactly as before. The only requirement on the build is that it compiles cleanly with no leftover references to the old names.